The `init` method of `LoserActivityHandler` uses the local names `t1`, `t2` and `t3` for the Transforms that hold the defeat panel, the skill-upgrade tip and the hero-level tip. These names say nothing about which part of the UI each one is. That makes the long run of `Find` paths hard to follow, and it is easy to look something up under the wrong parent. The locals should have names that say what each Transform is. Behaviour must stay exactly the same: the same nodes are looked up by the same paths, and the same `SkillTip` and `HeroTip` entries are built.

Right now `init` finds "Panel_tiaozhanshibai" under `zhandou_tiaozhanshibai` and stores it as `t1`. From `t1` it finds "widget_jinengshengji" as `t2` and "widget_tishengyingxiongdengji" as `t3`. Everything under `t2` goes into one `SkillTip`: the name, level, money and tips labels and the image sprite, with `t2` passed as the root. Everything under `t3` goes into a `HeroTip`: the name, avatar, attribute sprite, level, five star sprites, experience scroll bar and explanation label, with `t3` passed as the root. The numbered names hide all of this. You only learn that `t2` is the skill block and `t3` is the hero block by reading the constructor each one ends up in.

I'm making this a rename only. `t1` becomes `panel`, `t2` becomes `skillTipRoot` and `t3` becomes `heroTipRoot`. The "Root" suffix matches how each Transform is used: it is both the base for the child `Find` calls and the last argument to the tip constructor. I also thought about breaking the method into two helpers, one for each tip. That would be a bigger change, and the real confusion is only the names. Every string path, every `GetComponent` type, the order of the constructor arguments and the loop over the five stars all stay the same.

There are a few things to watch. The reused locals `uiSN`, `uiImg` and `uiLevel` are first set for the skill tip and then reassigned for the hero tip. That pattern stays. I just have to make sure each reassignment now reads from `heroTipRoot` and not `skillTipRoot`, because a wrong parent would still compile and would only show up as a null reference when the method runs. The star loop builds "widget_left/widget_Avatar/image_xingji" plus an index from 0 to 4. Its comment says that index 0 in `setStars` is the node ending in 0, and that still holds because only the parent variable changes.

The new names must not clash with members of the class. `panel`, `skillTipRoot` and `heroTipRoot` are probably not field names, but I'll check, because a local with the same name as a field would shadow it without warning. These are locals inside a private method, so nothing outside `init` needs to change, and no prefab or scene data is touched, since the node names in the `Find` strings are kept as they are.

Before I finish I'll search the whole method for any `t1`, `t2` or `t3` left over. Every one of them has to be replaced for the code to compile, so the compiler will catch a missed one. A wrong parent would not be caught, so I'll go through the `Find` calls again and confirm that each path ending in a skill-tip node hangs off `skillTipRoot` and each hero-tip path hangs off `heroTipRoot`.

For testing, the useful check is that opening the defeat screen still fills `mSkillList` with one `SkillTip` and `mHeroList` with one `HeroTip`. Each should have non-null components, and the root passed in should be the "widget_jinengshengji" node for the skill tip and the "widget_tishengyingxiongdengji" node for the hero tip. A play-mode test that calls `init` against the real prefab and checks the names of the stored roots and the five star sprites would pin this down and guard against later edits that point a lookup at the wrong parent.